In the PDF edit screen, turning on binarize for the page being edited should leave the "全ページに同じ設定を使う" button usable, and clicking it should apply binarize to every page. Today the button can fail to reflect the new state, so users cannot copy the setting to the other pages.

The binarize panel's "all pages" button decides whether it is enabled from state that is recalculated when the panel is notified. When the editing page's data changes, the view model refills the page list. It then calls UpdateSplitMarkers and NotifyPageNumberPanelChanged, but it never notifies the binarize panel. Any earlier notification probably came while the list was only partly filled, so the button's enabled state is stale. The fix is a NotifyBinarizePanelChanged call right after NotifyPageNumberPanelChanged in that refresh, after the list is whole. I'd rather do that than notify from each step of the refill, because the page-number panel is already refreshed at that same point.

The test runs the real flow. It loads a three-page PDF, opens page one's edit screen, toggles the binarize feature panel, and sets EditingPageBinarize. It then finds the button by its label and checks that IsEffectivelyEnabled is true. Finally it clicks the button through the window and asserts that every page's Data.Binarize is true, not only the edited page's.